The OperationService partial class no longer resolves its types cleanly. Its own namespace, IxteMex.Api.V5, matches the namespace of the extern-aliased plugin API, so short names like IOperationService are ambiguous. The class should build and implement the published plugin API interface.

Right now this part of OperationService lists a bare IOperationService among its bases. The file imports IxteMexApiV5::IxteMex.Api.V5 members, and the class sits in a namespace of the same name, IxteMex.Api.V5. So that short name may bind to a different type than the published API interface, or may not bind cleanly at all. Every partial declaration has to name the API interface the same way. Otherwise the class could end up implementing something other than what plugins consume.

I'll qualify the base with the IxteMexApiV5 extern alias here, matching the other partials. I'll also drop this file's top-level aliases for AccountsTransaction, OrderCopyType and PersonType. They cannot clash with the narrower, namespace-scoped aliases the other partials now use, since those aliases name other types and live in other files. I still need to check every use of those three names in this file after removing them, because each must resolve to the intended Brarovo or API type. A check should pin down that OperationService is assignable to the extern-aliased IOperationService.